The NFC library code that publishes a LaunchApp message and tracks publish timeouts is hard to read. The timer helper class has a generic placeholder name that says nothing about its role. The LaunchApp builder calls the "windows.com/LaunchApp" type string an Android URL. Byte arrays are named as if they were lengths. The header offsets are loose numeric locals whose meaning is unclear. I want the names to describe what each thing is, without changing behaviour: the published bytes and the timeout and cancel handling must stay exactly as they are now.

Right now the library keeps a dictionary from publish ID to a small timer wrapper class called `MyTimer`. That class holds a `ThreadPoolTimer` and the `msgID` it belongs to. The publish path creates one per message. `publishTimeElapsedHandler` scans the dictionary to find the entry whose `m_timer` matches the timer that fired. `publishTimer_Tick` casts its sender to the class, and the cancel paths look entries up by ID. Nothing about the name ties it to publishing, so someone reading the handler has to open the class to see what it is for.

The LaunchApp builder is worse. It has three locals, `offsetnSection1` (3), `offsetnSection2` (6) and `offsetnSection3` (13). The first two are the NDEF record header sizes for a short record and a long record. The third is the count of fixed bytes in the LaunchApp payload on top of the app ID and the data. The record type string "windows.com/LaunchApp" sits in a variable named `AndroidUrl`, and its UTF-8 encoding is called `AndroidUrlDataLength`. The encoded app ID is likewise called `applicationLaunchIDDataLength`, though both are byte arrays, not lengths. Every later use, such as `applicationLaunchIDDataLength.Length`, reads like "length of a length".

I'll make this purely a rename. The timer class becomes `PublishTimer` in its own file, along with its constructor. Every use in this file follows: the dictionary type, the creation site, the `foreach` over `KeyValuePair<long, NfcLibWinRT.PublishTimer>`, the cast in `publishTimer_Tick`, the `TryGetValue` out variable, and the `KeyCollection` declaration. The encoded type string becomes `launchAppTypeBytes`, with the string itself as `LaunchAppType`. The encoded app ID becomes `applicationLaunchIDBytes`. The fixed payload count becomes `launchAppFixedByteCount`.

For the two header offsets, I'd rather not invent fresh locals. The code already seems to have `nShortRecord` and `nLongRecord` for these header sizes, and reusing them keeps one source of truth. That only preserves behaviour if their values are 3 and 6, so I need to confirm that before relying on them. If either differs, the message length and both `Buffer.BlockCopy` destination offsets would shift, and the tag payload would be corrupted.

Everything else in the builder stays as it is. The short/long split on `totalMessageLength <= Byte.MaxValue`, the 0xD3 and 0xC3 header bytes, the endian-dependent two-byte data length written after the app ID, and the 10 + length + 1/2/3 offsets are all untouched. Only the names those expressions refer to change. The timer logic is also unchanged: creation, lookup by reference equality on `m_timer`, and `Cancel()` on the dictionary entry. I also need to check whether any other file still names the old class, since a leftover reference would break the build.

A test should pin down the publish bytes exactly. For a fixed app name and data array, it should capture the buffer written to the `DataWriter` for a small payload, which takes the short-record branch, and for one large enough to take the long-record branch. Both buffers must match what the current code produces byte for byte. A second check should publish with a timeout and cancel by ID, confirming the dictionary entry is found and its timer cancelled as before.